If I cancel the Save As dialog, or a save fails, the calibration is still treated as saved. Closing the form then exits without asking whether to save, and unsaved work is lost. The unsaved-changes state should clear only after the file is actually written.

Right now both SaveToolStripMenuItem_Click and SaveAsToolStripMenuItem_Click call StoreCalibration and SaveSCF, then set Saveflag to False no matter what happened. SaveSCF can exit early, either because the user cancels the file dialog or because the write fails and shows the "Error in Writng SCF" message. In those cases the flag is still cleared, so the later unsaved-changes prompt never appears.

I'll take the Saveflag reset out of both menu handlers. SaveSCF will clear it itself, right after the write succeeds and inside the Try, so an early Exit Try or an exception leaves it set. Checking SaveSCF's return value in every caller would also work, but it spreads the logic around. Any other caller that relies on the flag being cleared probably still needs a look. A test should calibrate, cancel Save As, and then confirm that closing still brings up the Yes/No save prompt.